Tidy PrintService by removing locals that add nothing: a copy of PrintWorker that is used once, and a caught exception whose message is stored but never read, which the compiler flags as unused. This matches similar cleanups elsewhere, and behaviour must stay the same.

In the queue loop I copy PrintWorker into a local printService just before DequeueJobAsync and then call Print on it. The only gap between the copy and the call is the dequeue await. Reading PrintWorker directly at the call site is probably equivalent, but if anything can reassign PrintWorker during that await, the job would go to the new worker. That needs a check. If PrintWorker is effectively fixed, the local has no purpose and I can inline it.

In the job-handling catch block, err.Message goes into errorMessage, and nothing reads it. Catching plain Exception without a name keeps the same behaviour. PrinterNotFoundDelegate is still invoked with job.RemotePath, and the job is still cleared and re-added as local. No new test is needed. The existing print-queue and printer-not-found fallback tests should still pass unchanged.